In the lucky wheel code, the lambdas in Finish and in the prize-name lookup all call their parameter "temp". That name says nothing about what it holds (a wheel element, a head item, a cloth item, an item list entry), so the lookups are harder to read and review. Give each one a name that fits its data, with behaviour unchanged.

Finish runs Array.ForEach over elements to strip colliders, then grants the result. The name lookup branches on won.eqHead, won.eqCloth or the item. Each branch loads its list (EqHeadData.GetData, EqClothData.GetData, ItemListData.GetItemList) and calls Array.Find to match an id. If nothing matches, the callback gets string.Empty. Every one of these lambdas uses "temp". In the three lookups that hides which kind of record is being compared with which field of won. I'll call them element, head, cloth and entry. For the item list I pick "entry" over "item" because won.item sits in the same expression and "item.itemId == won.item" would read badly.

This is only a rename. The comparisons, the null fallback and the callback all stay the same. I'm not folding the three Find branches into one generic helper, because they use different data types and loaders, and that would be a larger change than this cleanup calls for. The names are local to each lambda and don't clash with any captured variable, so nothing else needs to change. Related files get the same readability pass. No new test is needed. The existing behaviour is the thing to keep: a known id resolves to its name, and an unknown id gives an empty string.